The Sync Assistant cannot be used end to end. Once it has a candidate session, it fails: confirming the session, finding the start/finish line in the video, marking the line on the map, typing a position in, and the final summary all throw NotImplementedException. Users need the whole guided flow to work. They confirm or change the session and step the video to a line crossing, optionally helped by a suggested offset or the engine-stop search. They then mark or type the line's position and finish with a clear summary they can correct. This lets a video be synced to telemetry without hand-tuning offsets.

Today the session-confirm, find-line, line-position, type-in and done steps in Form1 all throw NotImplementedException. The helpers they need already exist: BeginStep, the assistWindow calls (SetBody, SetChecks, AddOption, SetNext, SetBack), AssistPickSession, AssistUseSession, AssistAtLine, AssistSaveAndSync, AssistSuggestFromEngine, AssistShowRaceStudioMethod and ApplyAssistSync. So the work is wiring these screens together, not new arithmetic. The crossing sums, the typed-position parsing and the engine-stop search live in LineCrossings and friends, and those are what a test can pin down.

The confirm step shows DescribeSession and the RecordingTimeCheck result. It offers "Choose another session..." and goes on to AssistUseSession. The find-line step explains the keys for frame stepping and shows assistEngineNote. When a suggested offset exists, it should move the video once, guarded by assistJumpDone, so that going back and forth does not keep yanking the player. I walk AiM's LapStarts from index 1 and take the first whose time plus the offset lands inside the video, meaning at least zero and, in milliseconds, no more than mediaPlayer.Length. I set assistCrossingIndex to k - 1 so the sync later uses that crossing, and I say so in the checks. The engine-stop option appears only while assistEngineNote is empty and FindFfmpeg finds a binary. After a search, its note stands in the option's place, so it is offered once.

The line-position step falls back to the Race Studio method when SatelliteTiles has nothing available. Otherwise it builds a StartFinishMapPage seeded with any saved line from StartFinishStore.FindFor. The "Use this line" button starts disabled and follows page.IsValid. The subtle part is ordering: a saved line is checked when the map first gets its size. So the SelectionChanged handler must be attached before SetContent lays the page out, or the button would stay disabled for a valid saved line. The step also offers the Race Studio cursor and a typed entry as alternatives.

The type-in step uses a styled TextBox and LineCrossings.TryParseTyped. On failure it leaves the user on the step with a cross and a plain message rather than going on with bad numbers. The done step calls BeginStep with a value one past the last step so every badge shows done. It clamps the crossing index to the last crossing and explains the offset, the frame time and which crossing was used. It shows CompareWithAimLine as the check. When there is more than one crossing, it offers the next one round the list, which reapplies the sync and redraws. Cancel is hidden, and Done closes the assistant. The summary probably only appears after a sync that found at least one crossing, so the clamp and indexing hold. That path still needs a look to be sure.

"Mark the line again" needs a flag, assistRemarkLine, so the flow knows the user wants a fresh line even though one is saved. It has to be reset to False when the assistant starts, alongside assistJumpDone and the rest. I still need to check that AssistSaveAndSync or AssistAtLine actually honours it instead of reusing the saved line.

For tests, I don't think the dialog screens are worth unit-testing. The sums under them are: crossing times on a synthetic lapped circle, heading at a point, typed positions in decimal and hemisphere form with out-of-range latitudes rejected, and the engine-stop match against a generated tone. Separately, pointing Esri tiles at another server through an environment variable lets the map page be exercised without the live service.